The comments in the MDM message classes describe the segment order wrongly. They say SFT is read after TXA from 2.5 on, that UAC follows the observation groups in 2.6, and that writing a message back out moves SFT behind the OBX segments, so the segment order would change on a round trip. None of this matches what the parsing and writing code does. Anyone relying on these comments is misled about message layout. The comments should describe the actual order.

In this class the version 2.5 branch calls PopSegmentParseAndCheckRequiredArray for SFT first, before EVN, PID and the rest. The 2.6 branch reads SFT and then UAC, still ahead of EVN. GetER7 writes the SFT array straight after MSH. The comments say otherwise. One claims SFT sits between TXA and the order groups. One claims UAC comes after OBSERVATION. A long one above the SFT write loop warns that output order (TXA, OBX, SFT) differs from parse order. That warning is simply false here, because SFT is both read and written right after MSH. The code is right: in the sibling class SFT's HL7Field position is 2, before EVN. So I am fixing the comments, not moving the calls to match them. Moving the calls would break parsing of real messages.

The same stale wording appears in the sibling MDM classes, so I am correcting those as well. That covers where SFT and UAC sit, CON following the observation groups, and OBX coming after TXA and before COMMON_ORDER in 2.8. The GetSegmentListForVersion summaries claim the list is in reading order, but the 2.8 list puts SFT after OBX, so I am dropping that claim rather than asserting it. No behaviour changes. A useful test would parse a 2.5 or 2.6 message with SFT (and UAC) right after MSH and check that GetER7 reproduces the same segment order. That pins down the round trip the old comment wrongly said would fail.